When the skin selector grid is rebuilt with fewer entries than before, the old extra tiles stay visible at the end of the grid and show stale skins. The grid should show exactly the current set of skins, and tiles that get reused should reappear correctly.

The refresh loop in SkinMain reuses children of skinSelectorGrid when one already exists at index j and creates a new instance otherwise. It never hides anything. So if an earlier build made more children than the current one needs, the surplus children keep their old contents and stay on screen. Going by the loop's bound, the needed count is probably DevUtils.numberOfDLCReleased + lastIndex + 1, and that should be checked against the loop header. Destroying the extras would also work, but it throws away pooled objects that a later refresh could reuse. Deactivating them is cheaper and fits the existing reuse pattern.

Because a tile may have been deactivated on an earlier pass, each reused child has to be set active again when it is picked up. After the loop, every child from the needed count up to childCount gets deactivated. A test should build the grid with a large count, then a smaller one, then the large count again. It should confirm that exactly the needed number of children are active each time and that reactivated tiles show the right skin.